Invoice PDFs print their labels as fixed English text typed directly into the renderer: column heads, the totals box, party blocks, watermarks, the page footer, the signature line and so on. Our shared wording table covers only a few of these, so changing or translating the wording in that one place leaves most of the printed document untouched. Worse, the "prices include tax" and reverse-charge notes are sized using the shared wording but drawn from separate copies, so the two can drift apart and misplace the layout. Every printed label should come from the shared wording.

Right now the renderer already leans on the `Words` table in one spot. When it works out how tall the amount-in-words block will be, it measures `Words.Inclusive` and `Words.RcmNote`. A few lines further on, it draws "Prices include tax." and the long reverse-charge sentence as literal strings. Everything else is a literal too: the footer's "Page", the CANCELLED/DRAFT watermark, the composition notice, "State:", "GSTIN:", the No./Date/Due date box, Bill to and Ship to, the transport lines, every item column head, every totals row, both breakup tables, Terms and Notes, "For", and "Authorised signatory". So the wording table only partly controls the page.

That split is the real problem, not just tidiness. `Need` reserves space from the measured `Words` text, while the page shows the literal text. If anyone edits the table, the reserved height and the drawn height disagree, and the block can overflow or leave a gap. It also means nobody can reword or localise the document from one place.

My plan is to route each label through a `Words` member, including the ones already measured, so measuring and drawing read the same string. I'm not building a new lookup or passing a dictionary into `Render`. The table already exists and is already used here, and the document only ever uses one set of wording. Before I lean on members such as `Utgst`, `Sgst`, `Price`, `InvoiceDiscount`, `TaxByRate`, `TaxByHsn`, `TotalTax` and `Signatory`, I still need to confirm that each one exists in `Words` with the text I expect. Nothing else in the file defines them, so a missing one will fail the build.

A few labels need care because a single English word was doing two jobs. The item column "Rate" is the unit price, but "Rate" is also the key head of the tax-by-rate table, so I'll map the column to `Price` and keep `Rate` for the breakup. "Discount" appears twice: once as the per-line column and once as the invoice-level deduction in the totals. I'll keep those as separate entries so they can be worded differently. `Total` serves both the grand total row and the breakup footer row, which is fine since both mean the same thing. The `taxName` choice between UTGST and SGST keeps its union-territory test and only swaps the literals, and that value still feeds the breakup heads through `sgstName`. `ToUpperInvariant` stays on the amount-in-words and bank headings, so the table holds normal case. A few literals are not part of this pass: "PAN: ", the Yes/No reverse-charge value, "#", and the interpolated separators. Any text the table supplies has to work with the colon the code appends after `State`, `Gstin`, `Reason`, `Transport`, `Vehicle` and `LrNo`.

Nothing outside this file should need changing if `Words` already carries these entries. If the table turns out to be missing some of them, adding them with the current English text keeps the printed output identical.

For tests, I'd render a sample of documents: a cancelled one and a draft one, a composition seller's invoice, an intra-state document with UTGST, an inter-state one, a credit note with a reason, one with shipping, cess, round-off, bank details and a UPI QR, and one with HSN codes and line discounts. Then I'd extract the page text and check that every label equals the corresponding `Words` value. I'd also change a `Words` entry, say `Inclusive`, to a longer string and check that the block below the totals does not overlap. That pins down that measuring and drawing now agree.